The main form's Tools menu is held in a field named mnuErrorLog, although it has nothing to do with the error log. It is the "&Tools" menu bar item and holds menuItem25, mnuAddins and menuItem6. The misleading name makes the designer code hard to follow and invites mistakes when someone later adds real error-log menu handling. The member should be named for what it is. The menu's text, its items and its place in the main menu should stay exactly as they are today.

Right now the form declares a private TD.SandBar.MenuBarItem called mnuErrorLog. In InitializeComponent it creates that item, adds it to MainMenu.Items between menuItem1 and menuItem18, fills it with menuItem25, mnuAddins and menuItem6, and sets its Text to "&Tools". The name is a leftover that does not match the item's role. That is the only problem. Nothing about behaviour is wrong, so this is a clarity cleanup that fits with nearby tidying, such as giving the options dialog's button a btn prefix and giving the log list variables descriptive names.

I am renaming the field to mnuTools in every place it appears: the declaration, the constructor call, the MainMenu.Items.AddRange list, the designer section comment, and the two member accesses that fill Items and set Text. Changing only the displayed text, or adding a comment, would leave the confusing identifier in place. Renaming matches how the other named items are already called, like mnuExit and mnuAddins. I am not setting a Name property here, so the rename does not change anything at runtime, unless other code looks the item up by name through reflection. I doubt that, but I will search for it.

What else needs a check: any code in the form's non-designer part, or elsewhere, that refers to mnuErrorLog, such as event wiring or enabling logic, has to be updated too or the build will fail. A compiler pass will catch any such leftover. For testing, the check is that the project builds and that the main menu still shows Tools in second place with the same three entries, each still working. The handlers are not touched, so their wiring should stay the same.